Some variable names in the track-simplification code misdescribe what they hold. One called a "line area" actually holds a line length, and a generic `dist2` holds a triangle height. Readers of the distance math are misled. The names should say what the values are, and behaviour must stay exactly the same.

In TrackSimplifier, the loop over the points between `first` and `last` calls `TriangleHeight` for each point and stores the result in `dist2`. It keeps the largest value in `dist` and its position in `index`. The name `dist2` reads like a squared distance, but the value is the height of the triangle over the first–last line, so I'll call it `height`. Inside `TriangleHeight`, `liniearea` is the square root of the squared distance between p1 and p2. That is a segment length, not an area, and the height is twice the triangle area divided by it. The misspelled "area" name makes the formula look wrong, so `lineLength` is clearer. I'm renaming locals only. I'm not touching the arithmetic, including the existing zero-length case when p1 equals p2, so results stay the same. Nothing outside these methods refers to these locals. A test should still show that the same indices are picked and the same simplified output comes out for a fixed track.